The field that holds the files staged for a quick copy or move is named as though it held favorite paths. Anyone reading the quick-copy code is likely to think favorites are involved. The name should say what the collection really holds, and quick copy should behave exactly as it does now.

When quick copy starts, the staged files are stored in a StringCollection named favoritePaths. The confirm handler later reads that collection. It passes it to BatchWorker.AddFiles along with the destination (the mPath of the last folderListBoxes entry in one branch) and the operation, and it uses its Count in the "QUEUEING?" message. Nothing about that is related to favorites, so the name misleads. I'll rename the field to quickCopyPaths at its declaration in the partial class file and at every use. That is the assignment when the quick-copy panel opens and the two reads in the confirm path.

This is a pure rename with no change in behavior. Before finishing, I need to check that no other partial class file or XAML binding still refers to favoritePaths, or the build will fail. If a separate favorites feature has its own storage, it must stay untouched. A test should confirm that the queued file list and the count in the message match the selection made when quick copy opened.